Tidy two small spots in the skin mod's setup code without changing behaviour. The language hook spells out RoR2.Language in one parameter while the other uses the short name. The reflection lookup for SkinDef's Awake also carries a redundant binding flag. Both make the code read less clearly.

LanguageLoadStrings takes an Action<Language> but spells its second parameter as RoR2.Language. The short Language already resolves for the first parameter, so the fully qualified name is noise. I'll use plain Language for both. This only changes the signature's spelling, not its type, so the delegate it is probably registered with elsewhere still binds the same way.

In BodyCatalogInit, the GetMethod call for SkinDef's non-public Awake ORs BindingFlags.Default into Instance | NonPublic. Default is zero, so it adds nothing. Dropping it leaves the lookup as Instance | NonPublic, which matches the comment above it and finds the same method. That method then goes to HookEndpointManager.Add with the Nothing handler. Neither edit should change runtime behaviour, so there is nothing new for a test to pin down. A quick check is enough: the mod still loads, the skin name tokens still show, and the Awake hook still attaches without a null method reaching HookEndpointManager.Add.